At the register, the accept/reject key hints do not reliably match the order state. When an order is pending, the hints probably do not reach the key guide at once. After rejecting an order, a hint for holding an item can linger. The key guide should always show current hints.

In the method that refreshes the register's hints, only the branch for no pending order pushes itemStatus to ReticleManager.Instance.itemDetailUi.UpdateKeyGuide. That branch first clears InteractKey, InteractKeyIfItemGrabbed and CancelInteractKey. The pending branch probably fills in the accept/reject keys but never pushes them, so the guide keeps whatever it showed before until something else refreshes it. Rather than copying the call into the pending branch, I move the single UpdateKeyGuide call after the if/else. Both states then push right away, and the two branches cannot drift apart again. I also reword the comment to match.

In the reject path, InteractKey and CancelInteractKey are cleared before the push, but InteractKeyIfItemGrabbed is not. A stale grabbed-item hint can therefore survive a rejection, so I clear that one too. A test should point at the register with an order pending and check that the guide shows the hints at once. It should then reject the order, with and without an item held, and check that all three hint fields are empty.